The transform button stays enabled while a transformation runs in the background, so a second run can start on top of the first one. And if a file throws, the run stops with no message. The notification area then shows partial counts as if the run had finished. The button should be unusable until the run completes, and an aborted run should be reported with its error.

Today the click handler hooks worker_DoWork onto workerTransform, shows LoaderBar and calls RunWorkerAsync. Nothing stops button3 from firing again while the worker is busy. worker_RunWorkerCompleted hides the loader and builds Notification from success, the elapsed time since startTransform, and errorMessages. It never looks at e.Error. So when DoWork throws, the exception only lands in RunWorkerCompletedEventArgs, and the user sees counts that cover only the files before the failure. I could check workerTransform.IsBusy in the click handler, but a disabled button also shows the user that a run is in progress.

My plan is to disable button3 just before RunWorkerAsync and enable it again at the top of the completed handler. When e.Error is set, I'll append a CHYBA line with the error message after errorMessages. The comparison window has the same gap and gets a MessageBox. A test should throw from one file and check two things: button3 comes back enabled, and the notification ends with the error message.